Some local variable names in the battle intro tutorial contradict what they hold, and readers get misled. The variable holding the first Cottage level object is named after a butchery. The flag passed to MoveHand during the hand pick-release phase is called "release", but it is true while the hand stays pressed. Both should be renamed to say what they actually mean, with no change in behaviour, as part of a wider cleanup of misleading names.

In the camera step of the intro, the code takes the first entry of the Cottage list from m_world.LevelObjs. It stores it in targetButchery and averages its position with the castle's to get focusPoint. The object is a cottage, and the nearby comment already says "cottage", so I rename the variable to targetCottage and update its one use in the focusPoint calculation. In the hand-release branch, the flag is computed as m_HandPickReleasePhase.Value > 0.3f. The comment says the hand stays pressed while the phase is above 0.3, so true means "down", not "released". Calling it release reads as the opposite of its meaning. I rename it to bIsDown, which is probably closer to how MoveHand treats its argument, though that is worth a quick check against MoveHand's signature.

Both renames are purely local, so no callers or other files depend on them. The expressions, the 0.3f threshold and the arguments passed stay exactly as they are, and only identifiers change. Other files are getting the same kind of cleanup, but nothing here depends on them. I am not inverting the boolean or changing the threshold; that would alter the tutorial's timing. No new test logic is needed. The main checks are that the file compiles and that the intro camera focus and hand press timing behave as before.